The permanence-date calculation on the immigration form fails for people who have no migratory movements on record. It reads the most recent movement without checking that one exists, so the form throws instead of filling in the dates. In the same routine, the branch for "no movements at all" sets the second start date to today but writes the end date into the wrong field, the first end field instead of the second. A person with no history should get today as both start and end in the second pair of fields, with no crash.

CalculaFechaPermanencia loads the foreigner, then asks the service for the person's latest movement with MovMigraListarPorPersonaTop(..., 1) and reads m_movmigraLista[0] right away to get IdMovMigratorio and call MovMigraLeer. When the person has no movements, that index fails and nothing after it runs. Further down, in the always-taken branch guarded by emigroisnotcarnetextranjeria, the code fetches the full movement list. If it is empty, it sets ctlFecIni2 to m_fechaActual but writes ctlFecFin instead of ctlFecFin2. That looks like a copy slip, since the start and end of the same pair should move together.

I'll initialize mmAnterior to null and only read index 0 and call MovMigraLeer when the list is non-null and has at least one item. The later empty-list branch already covers the no-history case, so I don't need an early return, and one would skip that handling. The catch is that mmAnterior can now be null. Every later use of it needs a look to be sure it is either guarded or only reached when the full list is non-empty. Any use outside that path probably needs its own null check. I'll also write ctlFecFin2 in the empty branch and fix the comment that called out the discrepancy.

A test should cover a person with zero movements. The method must not throw, and ctlFecIni2 and ctlFecFin2 should both equal m_fechaActual while ctlFecFin stays untouched. A second test with a single movement should confirm that mmAnterior is still loaded and the dates come out as before.